The UI test helpers fall short for the new job tests (auto-refresh interval, add share, buy/sell and more). Tapping a row that is scrolled out of view in the advanced list hits the wrong point, so rows lower in the list cannot be driven. When a dialog's text cannot be read, the dialog handler fails instead of recording something. Tests also need to start the program themselves. The helpers should handle all three cases so the longer scenarios can run.

Right now Tap works out a point with CellPoint and raises OnMouseDown and OnMouseUp there, but it never looks at ScrollPos. Once the job tests add shares and expand rows, the target row can sit above or below the visible area, and the synthetic tap misses it. Before tapping a data row (index >= 0), I'll compute the row's top by adding up the heights of the rows before it. Each row's height comes from its template, and the selected row uses SelectedTemplateIndex. The visible area is ClientSize.Height less the header and footer template heights when those are shown. If the row starts above ScrollPos or ends past ScrollPos + area, I set ScrollPos to its top. Scrolling only when needed, instead of always, keeps taps on rows already on screen unchanged. Negative indexes such as the header or footer (-2 for AddButton) skip this entirely.

The dialog handler builds its log line with DialogText(f). If that throws, the button is never clicked and the test hangs on a modal dialog. I'll wrap the Add in a Try and log ex.Message on failure, so the click still goes through. StartProgram becomes Public so tests can start the app directly. Tests should check that tapping a far-down row's button opens the right form, and that taps on visible rows still land.